Three catch blocks in this model class name their exception variable `exception1`, while the rest of the file uses `exception`. The numbered suffix reads as if two exceptions were in play. Tidy the naming so the handlers read uniformly, with logging and return values unchanged.

In the two key-ID request methods, an inner handler catches into `exception` and passes its message to `SendNetPowerTools.TrackKidDownFail`. The outer handler catches into `exception1` and logs "keyID请求异常" concatenated with its message. The third method, which posts to `PostClient.baiduAPI`, catches into `exception1` and returns its `ToString()` as `str`. The suffix carries no meaning, and it makes a reader wonder whether the two handlers relate. I am renaming the outer catch variables to `exception`. Each outer catch is a sibling of its try block, not nested inside it, so its scope does not overlap the inner catch's `exception` and the compiler accepts the shared name.

This is behaviour-neutral. The log prefix, the message concatenation, the `null` returns and the `ToString()` fallback all stay as they are. No other file references these locals. The check is that the project still compiles. A test could also confirm that a failing request still logs the prefixed message and that the post method still returns the exception text.